When a player finishes a mini game and starts the same one again from the main menu, its countdown timer and goal do not start over. The second play should behave like the first: a fresh timer, the goal text shown again, and a return to the main menu when it ends.

In SceneController, the path that returns to the main scene shows the main scene and the exit button, then activates CountDown120. CountDown keeps a per-game flag in its minigame array, indexed by miniGameint, and that flag is probably what marks a mini game as already set up. Because the flag stays true after the first run, turning CountDown120 on again skips the setup. The timer and the goal text are therefore not reset. I will clear minigame[miniGameint] just before reactivating CountDown120, so CountDown prepares the chosen game again. Resetting that one entry is narrower than clearing the whole array or adding new reset logic inside CountDown.

The test runs the same adventure twice with identical Random seeds. It pins a seed where System.Random picks 2, sets stats[6] to 16, and after 3.5 seconds expects the minutes label to read "1:" and the timer to start with "56". It also expects the adventure text to be visible with "Queens:". It then forces qwin to 1 and expects the main menu to appear. Running two iterations shows that the second start resets the timer and goal.